While dragging the tracker in the photo content view, it stops at the left, top and right edges of its parent but can be dragged past the bottom edge. Drags should be held inside the parent vertically too, so the tracker never leaves the visible area.

In the drag handler, `left` is clamped to at least 0. If `left + tracker.Width` would exceed `parentElement.ActualWidth`, `left` falls back to `Canvas.GetLeft(tracker)`, so a move that overshoots the right edge is dropped horizontally. `top` is only clamped to at least 0, and the comment says outright that the bottom edge is not checked. So a downward drag can carry the tracker below the parent before `SetTrackerPos` runs.

I'll mirror the right-edge logic. If `top + tracker.Height` would exceed `parentElement.ActualHeight`, keep `Canvas.GetTop(tracker)`, and I'll update the comment to match. Snapping to `ActualHeight - tracker.Height` would be another option. I stick with the existing keep-old-value style, so both axes act the same and no half-step jumps appear. The check runs after the `Math.Max` clamp, like the horizontal one. A test should drag downward past the bottom and assert that top is unchanged while a legal left change still applies. It should also check that an in-bounds vertical move still works.